The comment above the provider address Uf assignment in the NFS-e mapping breaks after "becomes" and leaves "SP" alone on the next line. That makes it awkward to read. The comment should be re-wrapped so its lines break naturally, with its meaning unchanged.

The mapping copies the provider's address from nfseOrig.PrestadorServico.Endereco into nfseDest.EnderecoPrestadorServico. For Uf, it uses the enum's ToString when UfSpecified is true and null otherwise. The comment above explains this: ToString gives the member name, so tsUf.SP becomes "SP", and a Uf the city left out stays null. The comment is correct, but its first line breaks early, which pushes "SP" onto the start of the second line and splits the example across the break.

I'll re-flow the two comment lines so the first sentence sits whole on one line and the break falls between "left" and "out". The wording stays exactly the same, and the code is not touched. The Uf conversion, the UfSpecified check and the CodigoPais handling that follows all behave as before. Since only whitespace inside a comment changes, I don't need a new test. Existing tests of the Uf mapping should pass unchanged.